The hunt minigame can only spawn one kind of monster, which always chases the ship. The maps need monsters that behave differently. Map 1 should open on a monster that keeps out of the ship's range. Map 2 should open on one that mirrors the ship's horizontal position. Without these variants, levels can't vary the monster's movement. These monsters must be spawnable by name, "EscapeMonster" and "MirrorMonster", alongside the existing "Monster", and must keep the same body, head and config.

Right now the monster is registered as a single "Monster" prefab. Its builder, BuildMonster, creates a MonsterController named "Monster", attaches a MonsterConfig with a fixed MonsterBaseConfig (maxAccel 3, attackXDeviation 0.25, fishEnemyWeight 2, and so on), and hard-codes ChaseMovementBehavior. Everything else, like the head, head container and eyes, is identical no matter how the monster moves. The movement component is the only thing that should vary. Copying the whole builder for each variant would triplicate the config and hierarchy setup, and the copies would drift apart. So I'll make the builder generic over the movement behaviour, with a constraint to MonsterMovementBehavior, and pass in the object name. Then I'll register "Monster", "EscapeMonster" and "MirrorMonster" as lambdas over it. "Monster" keeps ChaseMovementBehavior, so existing callers are unaffected. EscapeMovementBehavior and MirrorMovementBehavior probably still need writing or checking. The map data also needs to spawn the new prefabs on maps 1 and 2.

The name matters because tests find the spawned instance as "EscapeMonster(Clone)" or "MirrorMonster(Clone)". A test should unlock those maps, start a hunt, and hold left so the ship moves below -0.5. Then it should check two things. The escape monster's head must end up farther from the ship than the ship's range. The mirror monster's head x must sit within 0.1 of the negated ship x.